The ship-naming text field is hard to read and easy to break when edited. Its summary points readers at the wrong board type. The local names in the commit and cancel paths (`done`, `redo`) do not say which callback they hold. The name's length limit is a bare number typed into the key handler, so it can drift from the rest of the ship-name rules. Tidy this up without changing what the player sees or what gets saved.

Today `Commit` sets `Typing` false, copies `save` and `redraw` into locals called `done` and `redo`, then nulls both fields. It calls the save copy with `ShipNames.Clean(buffer)` inside a try/catch that logs "Saving the name failed: ", and then calls the redraw copy. `Cancel` does the same with only the redraw. That copy-then-clear order is deliberate: a save callback that opens a new field sees a closed one and does not get its callbacks wiped. So I keep the order and only rename the locals to `onSave` and `onRedraw`, which match the fields they hold. The summary's cref names `BoardLogic`, but the board type now seems to be `Board`, so I point it there. In the key handler, a character is appended only when `ShipNames.Allowed(c)` holds and `buffer.Length < 16`. That 16 belongs with the other name rules, so I use `ShipNames.MaxLength`. It sits beside `Allowed` and `Clean` and can't be edited apart from them.

The constant has to be 16, or the field quietly accepts a different length. I should also check whether `ShipNames.Clean` has its own length cap and make it use the same value. The other files get the same treatment, with named anchors and defaults replacing literals, so behaviour should not move anywhere. Tests should pin four things. Sixteen allowed characters are accepted and a seventeenth is ignored. A throwing save still triggers the redraw. `Cancel` redraws without saving. A save callback that reopens the field keeps its new callbacks.